The game project file reader stops at the version line, so the settings that follow it are lost on load. These are the update settings (whether an update is forced, the update and version-check addresses, a message and title) and the game's frame rate. They should be read back when present. Older, shorter project files must still load, falling back to no version-check address and 30 frames per second.

Today `FileProject.Read` walks the file line by line. It takes the window values, the player entry, the item, NPC, event and spell sections, and then the version string. A short file still loads: in the test, a file with just "Game\n0\n" gives no items, events or spells and the default version "0.1.0.0". Everything after the version line is ignored. The editor probably writes the update options and the frame rate there, so a round trip drops them. The fix is to keep reading past the version in the same order the lines are written: the forced-update flag, the update message, the update address, the version-script address, the title, the frame rate, and a final boolean whose meaning I still need to confirm.

Old files must keep working. Each new field has to start at its default and only be overwritten when its line actually exists. The version script stays empty and the FPS stays 30, the same way Version keeps "0.1.0.0". The frame rate needs a parse that won't throw on odd input. The writer side and the engine code that uses these values probably need a look too. The test should pin a full file (ForceUpdate true, the version-script address, FPS 60) and the short file's empty script and 30 FPS.